The backup settings page of the backup wizard is still laid out for the old 600×440 frame. It uses 10‑pixel margins, a 30‑pixel heading strip, and puts the Next button at the bottom‑left. The recover summary page is moving to a larger 760×520 frame with 16‑pixel side margins and its command buttons at the bottom‑right. Left as it is, the settings page looks cramped beside it, and its Next button sits on the opposite side from the other pages' buttons. The settings page should match the new frame so the wizard reads as one consistent dialog.

Right now `BackupSettingsControl` is sized 600×440. `_SettingsHeadingLabel` sits at (10, 5) and is 580×30. `_SettingsInnerPanel` sits at (10, 40) and is 580×345. `_BottomPanel` is docked to the bottom at 600×50, and `_BackupSettingsNextButton` is 90×28 at (10, 12), which is the left corner of that strip. The recover summary page is being moved to a 760×520 frame. Its heading goes to (16, 0) at 728×36, its inner panel to (16, 40) at 728×424, and its bottom panel to 48 high. Its Previous and Recover buttons become 88 wide and sit at x 560 and 656. This page needs the same geometry, or switching between wizard pages will make the content jump and the Next button swap sides.

I am matching those numbers exactly rather than picking new ones, because the sibling page already fixes the grid. The grid is 16 px of margin on each side, so 16 + 728 + 16 gives 760. The heading takes the top 36 px and the inner panel starts at 40. The panel ends at 464, which leaves a small gap above the 48‑px bottom strip that begins at 472. The Next button moves to (656, 10) and shrinks to 88×28. Its right edge then lands at 744, on the 16‑px right margin, in the same slot as the Recover button on the summary page. Dropping the button to y 10 centres it in the shorter 48‑px strip.

The heading's font, text and bottom‑left alignment stay as they are, and so do its Top|Left|Right anchor and the button's tag, tab index and style. One thing still needs a look: the Next button keeps its Bottom|Left anchor even though it now sits on the right. That works at the designed size, but if the host ever resizes the page the button would not follow the right edge. The summary page's buttons have the same anchoring, so whatever is decided should apply to both.

The controls inside `_SettingsInnerPanel`, such as `_NumberOfImagesLabel`, `_SizeLabel` and `_NoChangesLabel`, are positioned relative to the panel. Their sizes probably need checking so they use the extra width, much as the summary page widens its list view. The wizard host that contains these pages presumably has to be 760×520 as well, so it also needs checking. That is outside this control.

A test should build the control and confirm the following. The overall size is 760×520. The inner panel's bottom stays above the top of the docked bottom panel. The Next button's right edge equals the control width minus 16. The heading and inner panel share the same left edge and width. It would also help to assert that the Next button on this page lines up with the Recover button on the summary page.